In the questionnaire button-building code, the local that holds each newly instantiated selection button is called `temp`, which hides what it is. Rename it, across this and the sibling button builders, so the loop reads clearly. Behaviour must stay exactly as it is.

The loop in the shot-height builder skips some heights and instantiates `_shotHeightButton` under `_host` into a local named `temp`. It then calls `PopulateButton` with the facade, the height, and the highlighted and common tracers picked by the new button's sibling index. The name `temp` suggests a throwaway value. In fact it is the live button that gets configured and stays in the hierarchy, so `instance` describes it better. The same pattern appears in the desired-height, desired-shape and handicap builders, and I want all of them to use the same name. Other builders probably follow this pattern too and still need a look.

This is a pure rename. I am not touching the sibling-index lookup. The comment already warns that extra children under `_host` would shift the index, and more heights than tracers would push it out of range, and that risk remains. No test should be needed beyond confirming that the code compiles and the buttons still populate as before.